The table control's design-time properties (allow edit, column list, click sort, row-number column, grid lines, font, focus-rectangle display) are stored but have no effect on the grid at run time. Users expect these settings to change how the running table looks and behaves.

Right now TableGridProperty keeps values like _allowEdit, _allowClickSort and _rowHeaderVisible in private fields and never passes them on. Whatever the designer sets, the running grid ignores. I want each property to read and write the live control directly. AllowEdit maps to Grid.ReadOnly plus the add/delete-row flags. ColumnList, AllowClickSort and Font go through CustomTable, which applies the column list and sort mode as columns are generated during binding. The focus-rectangle option is awkward because DataGridView has no public switch for it. What it does have is the protected, overridable ShowFocusCues. So I give RecordGrid a Friend flag that defaults to True, which keeps current behaviour. The override returns that flag AndAlso MyBase.ShowFocusCues, so the system keyboard-cue setting still applies when the flag is on.

Friend is enough because the property class probably lives in the same assembly. I still need to check whether toggling the flag repaints the current cell, or whether the setter must invalidate the grid. The test should cover the settings that act at run time. With ColumnList set, only the listed columns are visible, at their listed widths. With AllowEdit off, an edit leaves the underlying table row unchanged and AllowUserToAddRows is False.